Importing a panel configuration file currently accepts whatever object types the file names and rebuilds them without question. A file that is corrupted, altered, or produced by something other than this tool can therefore load unexpected types into the application. Importing should only reconstruct the panel model's own types, together with plain value types and the common collections they use. Anything else should stop the import with a clear error naming the unexpected type. This applies both to panel import and to the import path that also reads customer data.

Right now the import routine opens the file at importPath, builds a BinaryFormatter with default settings, deserializes a FACP, and adds it to udtImportedList. Nothing limits which types the stream may name, so the formatter resolves and builds any type it is asked for. The IO-side loader does the same and reads a FACP and then a Customer from one stream. That leaves import open to whatever content a file carries, when these files should only hold our own model graph.

I plan to give the formatter a SerializationBinder. It resolves the requested type with Type.GetType, and throws a SerializationException naming the type if the type cannot be resolved or is not on the allow-list. I will nest it in FACP as ImportBinder so the IO loader can reuse it, which keeps a single list. The rule works recursively. Arrays are judged by their element type. Generic types are judged by each argument and then by their definition. Types from the FACP assembly or any assembly whose name starts with "Honeywell.Zenvefen" pass, which covers Customer if it lives elsewhere. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable<>, ArrayList and Hashtable also pass. From System.Collections.Generic I only allow List`1, Dictionary`2 and KeyValuePair`2, plus the equality comparers that Dictionary serializes alongside itself. I chose an allow-list over a deny-list because the model's own types are known, while the set of unwanted types is open-ended.

The risk is that existing files may use a framework type I have not listed, and those files would now fail to import. A test should round-trip a realistic FACP, and a FACP with a Customer, through both loaders. It should also check that a stream naming some unrelated framework type is rejected with the exception text. Any other BinaryFormatter call sites that read user files probably need the same binder, and I still need to look for them.